The settings code hard-codes the string "system" as the default "follow the OS language" value, both as the initial language and as the fallback when no saved setting can be read. It should use the shared definition the core library already uses, so the two cannot drift apart and break language resolution.

Right now `_language` starts as the literal "system", and the loader returns "system" with `saved = false` when the setting is missing or unreadable. That value has to match whatever the language-loading code in pl.elmetix.eViewCore treats as "use the system language". If the core side ever changes its sentinel, this class would quietly hand over a string it no longer recognizes. `LanguageFiles.SystemDefault` in the core namespace is the single definition, so I'll reference it in both places and add the using directive. I'm not introducing a local constant, because that would just be a second copy that can drift.

The behaviour should stay exactly the same as long as `SystemDefault` equals "system". I still need to check that, and check whether other files compare against the literal. A test should pin down two things: a missing or unreadable setting yields `LanguageFiles.SystemDefault` with saved false, and the initial language value equals that same constant.